The scripted game runner's text log does not match what the player sees. When a scene loads, it prints texts that the scene's scripts hide as soon as they start, such as the debug text. A text that changes while disabled or transparent is printed at once. The log should list a text only when it is actually visible, so that tests can rely on it. Pressing G to show the debug text should log it exactly once.

In `Program`, the `TextShown` handler prints any text whose object is active in the hierarchy and whose text is not empty. It ignores `enabled` and `alpha`, so a hidden text that changes is printed anyway. In `Step`, only texts with non-empty content are examined. When a scene loads at the end of a frame, its objects are compared against `inView` before their scripts have run. The debug text therefore looks newly in view, even though a script probably hides it on start. I plan one visibility test, `InView`, that checks active, enabled and positive alpha. `TextShown` will print only when the text was already in view and still is.

`Step` should track every text, including empty ones, so that a text filled in while in view is not missed later. I will flag a scene load and skip the comparison on that frame. Its texts are then judged on the next frame, once their scripts have started. The test should press G and assert that "[DebugText] F1 Woman" appears exactly once. The existing camera and end-score assertions should still hold.